The test that drags the login and main windows by their title bars only proves that the window stays open. It calls the mouse-move handler through reflection with a fake event, so it never shows that dragging actually moves the window, nor that the window stops moving once the button is released. A regression where the window jumps, drifts, or keeps following the pointer after release would pass unnoticed. The test should drag the window the way a user does on the real display. It should then check that the window moved by the pointer's travel and stays put when the pointer moves with no button held.

The current test, ArrastarPelaBarraDeTituloNaoFechaAJanela, looks up Control.OnMouseMove by reflection and invokes it on "BarraTitulo" in the login form and on "PanelBarraTitulo" in the main form. It passes one MouseEventArgs with the left button at (10, 10). It then asserts only that Visible is true. One synthetic move at a fixed point cannot show travel, because there is no earlier position to measure from and no real button state behind it. So the test confirms that the handler does not close the form, and nothing about the drag itself. Whatever the drag code does with coordinates, the position could be wrong and the test would still pass.

I want real input, and TesteLogout already has a private Xdotool helper that drives the X display. I'll move that helper into the Tela module as a public function so both test classes can use it, and drop the private copy from TesteLogout. I'll also write a shared routine that drags a given bar. It picks a point on the bar in screen coordinates and presses button 1. It makes a small first move, pauses, then moves on and releases. xdotool has to run on another thread through Task.Run, because the UI thread must stay free to pump the mouse events. Calling it synchronously from the UI thread would deadlock the drag.

The window should end up offset by the pointer's travel after the first move. In my sequence that comes to 90 by 50. The short sleep after the first move gives the UI thread time to see it and start the drag. Otherwise the whole travel might be counted from the wrong origin. I wait with Esperar until both the task has finished and the location matches, and I put the actual location in the failure message. After release I move the pointer further with no button held. To know the UI has processed that move, I hook barra.MouseMove to record the last screen point and wait until it equals the target. Only then is it meaningful to assert that the location is unchanged and the window is still visible.

For the login form, which runs modally under Respondendo, I wrap the drag in Try/Finally so the form always closes even if an assertion fails. That way the dialog cannot hang the run. Since reflection is no longer used, I'll drop the System.Reflection import and rename the test to say that the window follows the pointer.